The Reports workflow code has explicit casts that do nothing, such as (object)this passed to the ActionContextEventArgs constructor when raising ActivateActionContext and DeactivateActionContext. They clutter the code and hide intent. They should be removed without any change in behaviour.

When the action context is activated or deactivated, the code raises ActivateActionContext or DeactivateActionContext. Each is first checked for null, then given new ActionContextEventArgs((object)this). Any reference type converts to object implicitly, so the cast has no effect unless ActionContextEventArgs has a constructor overload that takes a more specific type. I still need to look at that class. If such an overload exists, dropping the cast could change which constructor is called. If the only parameter is object, dropping it keeps the same call and just makes the code easier to read.

Related spots in the Reports code have the same noise. These are casts inside string concatenation and string.Format, assignments into Variablen and State, and a return of (string)null. Those need separate checks, because an enum or int that gets boxed behaves the same with or without the cast, and ReleaseSkin may have overloads. No new test is needed. The existing tests should show that the context args still carry this as their payload.